The package list control still talks to the application hub through its older accessors: the resource assembly, the skin, the package collection, and the project's options object. The hub now exposes one consistent set of accessors for the assembly, the theme resources, the current comparison result and the current project with its filter. Sibling controls are moving to that set, and the package list should as well, so the UI layer uses one vocabulary and builds against the hub. What users see must not change: group captions, row heights, colours, the compare column width, and the filter-driven summaries.

Today `PackageList` reaches into `ComparisonApp` through several entry points. It builds its `ResourceManager` from `GetResourceAssembly()`. It sizes `colCompare` and paints group rows from `GetSkin()`: backgrounds, foregrounds, font, string format, indenter pen, minus button and group back colour. It builds its binding list from `GetPackages()`. It reads the object type through `GetProject().GetOptions()`. The same pattern appears in `RefreshList`, `gridView_CalcRowHeight`, the group caption text, `ComparisonApp_PackageSelected` and `ComparisonApp_CurrentProjectChanged`.

The need comes from the hub, not from this control. `ComparisonApp` is becoming a partial class. It now creates a `themeResources` instance during start-up and disposes it on shutdown. The project's filtering state is reached as a `Filter` property on the current project instead of through `GetOptions()`. `PackageListFilter`, `PackageContentsView` and `PackageHeaderControl2` are moving to `GetAssembly()`, `GetThemeResources()`, `GetCurrentProject()` and `GetCurrentResult()`. The hub itself now iterates `GetCurrentResult()` where it used `GetPackageList()`. If `PackageList` keeps the old names, it is the one control left on a vocabulary the hub is dropping.

I am doing a direct one-for-one rename at each call site. I considered keeping thin forwarding methods on the hub under the old names, which would leave this file untouched. That would leave two names for every concept, and the sibling controls are already going the direct route. Nothing in this control needs new logic, so renaming the calls keeps the control's behaviour readable as unchanged. I am keeping the surrounding structure exactly as it is. That includes the null guards, the `GetHdc`/`ReleaseHdc` pairing around drawing the minus button, the focus-rectangle height calculation, and the order in `ComparisonApp_PackageSelected`, where the summary is refreshed before the rows are invalidated.

There are a few edge cases to keep. `RefreshList` and `ComparisonApp_PackageSelected` must still check for a null result before touching it. `gridView_CalcRowHeight` must still check that the result is non-null and that `Count > 0` before casting element zero to `ComparisonItem`. The group captions must still fall back to an empty string when there is no current project. I am assuming `Filter` is never null on a live project, just as `GetOptions()` was treated before. That assumption is worth a look in the project class. The control calls `GetCurrentResult()` several times per paint or row-height pass, as it did with `GetPackages()`. If it now does more work than returning a field, that cost matters here, so I will probably check it.

Beyond this file, the hub has to actually expose the new accessors: `GetAssembly`, `GetThemeResources`, `GetCurrentResult` and `GetCurrentProject` with a `Filter` member. Any other callers of the old accessors need the same treatment. I also need to confirm that the theme resources are created before any control's constructor reads `CompareColumnSize`. Otherwise `colCompare.Width` would be computed against a missing object.

A test should pin down the compare column width. With a skin compare width of 40 it must still come out at 64 + 40 + 5 = 109. Group captions for packages found only on the left or only on the right should use the current project's names, and an empty string when no project is open. Row height should follow the first item's display height when results exist, and be left alone when the result is null or empty. Changing the current project should walk every package through the filter and update its compare summary. Finally, the control should build its resource manager without throwing and resolve `Group.PackagesInOne` from the new assembly accessor.